The overview form's code-behind is split across several partial files, and they disagree on what the level selector and the "show all" box are called. This file still uses older names for them while the other parts of the form are moving to one shared name for each. As long as the names differ, the form does not build cleanly, or it points at controls that no longer exist. I want every part of the form to refer to the same two controls under the same names. The overview queries, the grid layout and the norm filtering should behave exactly as they do today.

In this file, `cboLevel` drives the overview in three places. The first is the query step. There, a level value of 0 selects its own query text, and any other level appends its number to a different query text. The second is the grid layout step. It first checks that `SelectedItem` is not Nothing, then shows either the 551740 column or the 14400 column depending on whether the level is 0 or 3. The third is `LoadAssignments`. It reads `cboLevel.Visible` into `bOverViewAll`, and when that is true it reads the level to decide on a filter fragment. Separately, `chkShowAll.Checked = False` decides whether rows are hidden because of their norm.

The problem is consistency across `frmUeber`, which is a partial class. The neighbouring parts are being switched from `AreaComboBox` and `CategoryComboBox` to `StatusComboBox`, and from `OrgGroupCheckBox` to `ShowAllCheckBox`, for what is evidently the same selector and checkbox. If this file keeps `cboLevel` and `chkShowAll`, the class ends up naming one control in two ways. Probably only one of those names is declared in the designer, so the other references will not resolve. The fix is to make this file use `StatusComboBox` and `ShowAllCheckBox` as well.

One alternative would be a thin property named `cboLevel` that returns the status combo. That would keep this file untouched, but it leaves two names for one control, which is the confusion I am trying to remove. A plain rename at each use is simpler and matches what the other parts are doing. I also want to update the XML doc comment on `LoadAssignments` and the inline comments that mention the old names, so the text does not describe controls that are gone.

Behaviour must not shift. The query step still does not guard against a Nothing `SelectedItem`: the cast chain still fails and ends in the catch, as the comment there says. The layout step still tolerates a missing selection and keeps the default weights. In `LoadAssignments`, visibility of the combo still stands for "overview of all objects". Level 2 still adds its filter fragment. Every branch compares exactly the same values as before; only the identifier changes.

Outside this file, I still need to check a few things. The designer file has to declare `StatusComboBox` and `ShowAllCheckBox`. Any event handlers with `Handles cboLevel...` or `Handles chkShowAll...` clauses need the new names, or they will fail to compile or silently stop firing. Any code that fills the combo's items or sets its visibility must be updated too. A project-wide search for `cboLevel`, `chkShowAll`, `AreaComboBox`, `CategoryComboBox` and `OrgGroupCheckBox` should come back empty once everything is done. The period panel and its checkbox are being renamed elsewhere, so I should check whether anything here still touches them.

A test should first confirm that the project builds. It should then open the form in overview mode at level 0, level 3 and one other level, and compare the query text chosen and the columns shown against the current results. It should also load assignments with the show-all box unticked and ticked: norm-excluded rows should be dropped only when it is unticked. Finally, it should confirm that a hidden combo still limits the query to the selected object.